The InsectGuy worker's wasp-targeting code is hard to read. The method that collects wasps is named as if it gathered burglars, and the loop variables carry placeholder names such as num, wasp2, array and array2, which hide what they hold. Anyone reading or maintaining how the insect expert picks its nearest fake-dead wasp has to work out the meaning from context. The names should say what they mean, with a redundant array alias dropped. Behaviour must stay exactly the same: same wasps found, same target chosen.

When m_ExpertType is ExpertType.Insect, InsectGuy calls GetBurglarList to fill a list of Wasp components from every object tagged "Wasp". It then runs FindShortestPath, which loops over that list. For each wasp whose ObstacleCreatureFake is FakeDead and for which findPath succeeds, it reads m_cachedDistanceToTarget and keeps the wasp with the smallest value. The logic is fine. The trouble is the naming. "Burglar" is simply wrong for a list of wasps, probably left over from similar worker code. Names like num, wasp2, array and array2 tell a reader nothing, and array2 is just a second reference to the same array.

I plan a pure rename. GetBurglarList becomes GetWaspList, and I update its only caller in the same class. num becomes shortestDistance, wasp2 becomes candidate, and array becomes waspObjects. I drop array2 and loop over waspObjects directly. I am not restructuring further, for example into LINQ or returning the list instead of using an out parameter. Those changes would raise questions about allocation and about the ordering that the m_cachedDistanceToTarget read relies on. The existing comment says m_cachedDistanceToTarget must be read right after findPath, so I keep that order untouched. The method is private, but I still want to search the project for any reflection or string references to GetBurglarList, just in case.

The edge cases stay as they are. A "Wasp"-tagged object without a Wasp component still adds a null entry, as the doc comment notes. The strict greater-than comparison still keeps the first wasp on ties. A test can check that, for a fixed set of wasps, the chosen target matches what the code picked before the rename.